The weapon-girl make buttons tell WeaponGirlMake which action they mean by passing bare numbers such as 3 for fast make and 5 for the list. A reader can't tell what those numbers mean, and they can silently drift from the handler's meaning. The buttons should name the action they send.

Right now WGMakeFastBtn.ActionDone calls _WeaponGirlMake.ActionSelBtn(3, lineNum), and WGMakeListBtn does the same with 5 and -1. The class summaries only call it "action 3" without explaining that it means the fast-make action. Nothing in the button ties 3 to fast make except the class name. If the handler's numbering changes, these call sites keep compiling and quietly send the wrong action. The fix is to refer to the named lineup values, CircleMemberDef.WEAPON_GIRL_LINEUP.FAST and .LIST. A local const in each button would still duplicate the number in several places, so I'm not doing that.

ActionSelBtn's parameter type probably needs to accept the enum, or the values need to map to the same integers the switch in WeaponGirlMake expects. I still need to check that and update its cases and any other callers. The -1 row sentinel for the list stays as it is. A test should check that pressing each button delivers the same action and row to WeaponGirlMake as before.